Several game controllers use vague or misspelled local names: `tmp`, `childs`, `panelHeigh`, `stuffToSkip`, and a local that shadows `transform`. Rename them so each says what it holds. Behaviour must not change. In the slots controller, the variable parsed from the auto-spin popup should read as a spin count.

In `OnAutoSpinValueChange`, a local called `tmp` takes the popup list's value through `Int32.TryParse`. Its result goes into `this.autoSpins`, and when it is above zero the `autoSpin` coroutine starts. The name hides what the value means: it is the number of auto-spins asked for. The comment about non-numeric input mentions `tmp` too, so the comment has to be updated along with the variable. I am renaming it to `spins` instead of folding the parse straight into `this.autoSpins`. That keeps the existing shape: parse into a local, assign, then test the local. Control flow stays exactly the same.

The same cleanup covers the other controllers. `childs` becomes `children` in the cleanup loops, and `panelHeigh` becomes `panelHeight`. `stuffToSkip` becomes `wallSymbolCount`, though "wall" is probably my reading of what the count minus 4 means. In `AddNumber`, the local named `transform` shadows the component's own property, so it becomes `cell`. Its redundant `.transform` call then goes away. These are local renames only. A test should confirm that a numeric popup value sets `autoSpins` and starts the coroutine, and that a non-numeric value leaves it at 0.